In the list-reference expression code, the list accessor on expression values goes by the unclear name `h()`, so call sites are hard to read and review. Callers should use a descriptive name that says it returns the value's list. Behaviour must not change.

The value-conversion path returns `result.h()` to replace the stored value with the expression result, ignoring the current value. The two per-index setters handle an index of -1 as the whole element. `SetValueAt` and `SetValueWithoutRunSpaceNotificationsAt` both call `this.SetValue(arrayIndex.Index, value.h())` before handing off to the base class. The comment says this is so the handler tracking runs before the base class stores the value. `h()` probably just hands back the value's list, but the name hides that. Renaming it to `GetList()` makes all three sites readable.

This is a pure rename. I keep the -1 branch and the ordering before the base call unchanged. I rename the method where it is declared, and all other callers need a look. Related accessors elsewhere are getting the same treatment, like `ak()` becoming `Position`. A build plus the existing tests should confirm that whole-element assignment still stores the list and that setting a single index does not touch `SetValue`.